The data context in MELTAFEN.Data is still called OBVATOEntities. Code that works with the database, such as the MeetGreet booking checks and the LPO booking lookups, refers to it by that name. The context should carry the name STPEntities, the naming the project is standardising on. Every caller must use the new name so the solution still builds and behaves exactly as before.

Here the MeetGreet logic opens an OBVATOEntities context in three places. One checks BookMaster for an existing MeetGreet_BookingRefrenceNo. One wraps the booking save in a transaction from context.Database.BeginTransaction. One reads vw_LPODetailBookings by TransNo. The context class is a partial class deriving from RENLERIXContext and is split across several files, with partials holding the report and dashboard procedures. Renaming the class alone therefore breaks every using statement that constructs it. I'm doing a plain rename to STPEntities. I'm not adding an alias or a subclass that keeps OBVATOEntities alive, because that would leave two names for one context and no clear end point.

Every partial declaration has to change together, or the compiler sees two different classes. The same goes for every construction site, including fully qualified MELTAFEN.Data references and the comment in the connection-string settings code. A local variable named _OBVATOEntities can stay as it is. The connection-string key probably needs a look to confirm how it is resolved under the new name. A build, plus a smoke test that the MeetGreet booking lookup still reaches the database, should be enough to pin this down.